The project dialog's storage path check is too strict. A storage folder that no project uses yet appears to be rejected, even though pointing a new or edited project at an unused folder is a normal case. The dialog should accept such folders. An empty path should still block saving without showing an error message.

The storage path check in ProjectListViewModel works in two steps. When ProjectDialogStoragePath is blank, it clears ProjectDialogStorageError and returns a result at the Error level with an empty message. Otherwise it builds fullPath and passes it to StoragePathValidator together with AppPaths.DataRoot, _defaultStorageRoot and usedPaths, which are the paths other projects already use. The validator now has an allowUnused parameter that defaults to false. I will pass allowUnused: true from the dialog so that a folder no project has claimed yet is probably accepted. I still need to read the validator body to confirm exactly what the flag relaxes. Passing the flag at this call site, instead of changing the default, keeps other callers as they are.

For the blank path I will return NotAllowed instead of Error. NotAllowed is declared equal to Error, so IsValid and any switch on the level behave the same. The name simply says "not given yet" rather than "broken". A test should confirm that a blank path still fails validation with no error text, and that an unused folder now passes. I will also drop the stray blank lines.